The look pad misbehaves on touch. A finger held still after a drag keeps turning the camera, because the last drag is repeated every frame. A plain tap with no drag never releases the pad. After lifting a finger, the pad should report no movement and show as released, including after a simple tap.

LookPad saves the drag speed in touchInput. LookInput multiplies it by Time.deltaTime, so a stored 600 gives 12 pixels per frame at 0.02 s. It never clears touchInput, so every later frame gives the same offset even when the finger has stopped moving. Release is wired to EndDrag. A tap has no drag, so it probably never gets an EndDrag, and IsPressed stays true. My fix is to zero touchInput once LookInput has read it, so each drag counts once. I will also move the release callback from EndDrag to PointerUp, because PointerUp fires for every press, drag or not.

The existing helper test needs new expectations. After one LookInput call and a StandIn.Frame(), LookInput should be zero while the pointer is still held. Release now comes from OnPointerUp, so the test should send it and check IsPressed is false. A second case should press and release with no drag and check the pad is not left pressed.